When Run is called more than once on the same endpoint genotyping controller, its work item activation, deactivation and disposal handlers get attached again each time. They then fire repeatedly for a single event. Repeated Run calls should leave exactly one subscription per event.

Right now Run subscribes WorkItem_Activated, WorkItem_Deactivated and WorkItem_Disposed to the matching WorkItem events unconditionally. The comment there already admits that a second Run attaches them twice. WorkItem_Disposed removes them again, but only once per subscription, so duplicates probably survive until each is removed separately and meanwhile run the handlers multiple times per event. The fix is to unsubscribe all three handlers before subscribing any of them. Removing a delegate that isn't attached is a harmless no-op on a standard event, so the first Run behaves exactly as before. I prefer this over a "has run" boolean guard because it needs no extra state and still re-attaches correctly if Run happens after disposal detached everything. I'm also rewording the comment so it no longer describes the double-attach as current behaviour.

Anything else Run does beyond these subscriptions is untouched, and whether repeating that work is fine still needs a look. A test should call Run twice, raise Activated, Deactivated and Disposed, and check that each handler runs exactly once. After disposal, raising the events again should not invoke the handlers at all.